The level-failed screen's drawing code uses local names that say nothing about what they hold. `tilra`, `pcicstartloc` and a stray `tilrb` have to be worked out from arithmetic and a comment before anyone can safely adjust the layout. `tilrb` may not be used at all. I want these locals to read as what they are: the panel width and the horizontal centre of the description text. Anything that is dead should go. What is drawn and where must not change. This belongs with the wider effort to replace meaningless local names across the drawing code.

The level-failed drawing code sets `x` to 80, then declares `tilra = 540` and `tilrb = 180`. It derives `pcicstartloc` as `x + 340 + (tilra - 140) / 2`, which the nearby comment gives as 620 px, the centre of the description text. That value anchors two things. The head icon from `HUDHeadIcons` is drawn at `pcicstartloc - maxlength - 150`. The three description strings `texts[levelfailedoption * 3 + 0..2]` are each centred on it by subtracting half their `SmallFont.MeasureString` width, at `y1 + 40`, `+75` and `+110`.

The only problem is readability. `tilra` acts as a panel width, so I'm calling it `panelwidth`. `pcicstartloc` is not a start location at all but a centre line, so `textcenterx` describes it. I'm keeping it as a computed local rather than folding the arithmetic into each call, because the comment explains the derivation once and four call sites share it. `tilrb` does nothing in the lines I'm editing, so I'll drop it, but only after searching the method for any other reader. If something later does read it, I'd rename it rather than remove it.

The other files in this sweep follow the same pattern: `accessa` becomes a letter offset, `broncos` a line colour, `tfm` a character. Because this is a pure rename, I must use the same identifier at every call site and leave every constant and expression alone. The icon and the three strings must land on exactly the same pixels, and the comment's 620 figure must still hold. It is worth a quick grep for other uses of these names in the method. There's little to unit-test here. The check is that the project builds and that the failed-level panel renders identically for each `levelfailedoption`, with the text still centred and the icon still offset by `maxlength` as before.